The JetStream subscription setup in the tenant transfer subscription service is hard to read. Both consumer registrations, one for commands and one for control, spell out every NATS JetStream type by its full namespace. That applies to the consumer config, the deliver and ack policy enums, and the fetch options. The resulting lines are long and noisy, and they hide what actually matters: filter subjects, ack waits and pending limits. Please tidy this so the two registrations read cleanly. The consumer settings and runtime behaviour must stay exactly as they are.

Right now the service calls SubscribeJs twice against the "TENANT_OPS" stream. The first call is the commands consumer, named tenant_transfer_{_service}_commands. The second is the control consumer, tenant_transfer_{_service}_control. Each call builds a ConsumerConfig with FilterSubject, DeliverPolicy.All, AckPolicy.Explicit, an AckWait and MaxAckPending = 1, and passes fetch options with MaxMsgs = 1. Every one of those types is written with the full NATS.Client.JetStream or NATS.Client.JetStream.Models prefix. The file already imports NATS.Client.Core, but neither JetStream namespace, so the long form is the only reason each line is as wide as it is.

The fix is to add using directives for NATS.Client.JetStream and NATS.Client.JetStream.Models and shorten the references to ConsumerConfig, ConsumerConfigDeliverPolicy, ConsumerConfigAckPolicy and NatsJSFetchOpts. I considered a type alias, or pulling a small helper that builds the shared config shape, since the two registrations only differ in name, subject and AckWait. A helper would change the structure of the method and mix a refactor into a readability cleanup. Plain imports are the least surprising option and leave each consumer's settings visible where they are declared.

The risk is name ambiguity. If another imported namespace, such as the Elladex.Nats.Subscriptions namespace or one of the Elladex messaging namespaces, also defines a ConsumerConfig or a NatsJSFetchOpts, the shortened names will fail to compile or bind to the wrong type. I need to check that these names resolve uniquely after adding the usings. The values themselves stay identical: the one-minute AckWait for commands, DrainTimeout plus one minute for control, MaxAckPending of 1, explicit ack, deliver-all. The listener registrations also stay as they are, with Preflight, Prepare and Copy on the commands consumer and Freeze, Unfreeze and Cancel on the control consumer.

No other file needs to change. There is no new behaviour to test. A successful build confirms the names resolve. Any existing test that checks the consumer configurations, their names, filter subjects and ack settings, should still pass unchanged, and that is what pins down that nothing shifted.